Email log lines are not found by status. Asking for the lines with a given status, or counting the pending, sent, scheduled and failed lines, compares the stored StatusID with the wrong value from the EMAILLOGDETAIL_STATUS parameter. Depending on how the Param rows are numbered, this matches nothing or matches the wrong status. As a result, the send queue and the counts can miss lines that plainly exist. Both queries should compare against the same status number that the lines carry. Package-number and pallet-load status checks have the same problem and should agree with this.

Both queries in this class turn an EnumEmailLogDetailStatus value into a number through clsParamVar.GetID with the EMAILLOGDETAIL_STATUS parameter. The first is the per-status lookup that builds the WHERE StatusID condition and orders by ID. The second is the count that builds the StatusID IN list for Pending, Send_Successful, Scheduled and Send_Fail. Both currently ask for ManageParameters.ReturnTypes.ID. As I read it, that returns the identity of the matching Param row, not the status number the row describes. The new tests describe Param rows as keeping the enum value in NumField1. If StatusID on EmailLogLines holds that enum-style number, a Param row ID only matches it by coincidence. That happens when the rows were inserted in exactly enum order into an empty table, which explains why this could look right on one database and fail on another.

The fix is to ask GetID for ReturnTypes.NumField1 in all five calls. Everything else stays as it is: the Val wrapping, the last boolean argument (True in the single-status lookup, False in the count), the LEFT JOIN on EmailLogLineAddress, and the ORDER BY. I considered changing the stored StatusID to the Param row ID instead. However, the same mistake appears in the package-number and pallet-load status checks, and those are moving to NumField1 too. Aligning the reads with the one meaning used everywhere is the smaller and more consistent change. I still need to check the insert and update statements in this class, and whatever sets StatusID when a line is sent or fails. If any of them write a Param row ID rather than the enum number, they must change as well, or the two sides will disagree again.

Edge cases: Val returns 0 when the lookup gives nothing numeric. A missing or blank NumField1 then makes the query look for StatusID 0. That matches nothing unless some line really has status 0, so the parameter data has to carry NumField1 for every status. Existing rows written under the old assumption would also stop matching, which is worth checking on real data.

A test should seed EMAILLOGDETAIL_STATUS rows whose Param IDs deliberately differ from their NumField1 values. It should then insert lines carrying the NumField1 numbers. After that it can assert that the per-status lookup returns exactly the lines of that status, and that the count includes lines in each of the four listed statuses and excludes other statuses.